The swap-chain setup names its DXGI objects in a misleading way: the DXGI device is called `device1` and the adapter is called `dxdevice`. Anyone reading the code has to work out which object is which. The names should say what each object is, and behaviour must stay the same.

At present the code takes the Direct3D device, queries it for a `DXGI.Device2` and calls that `device1`. It gets that device's `Adapter` and calls it `dxdevice`, and asks the adapter for its parent `Factory2`. Later it sets `MaximumFrameLatency = 3` on `device1`. Neither name fits. `device1` sounds like a Direct3D 11.1 device, not the DXGI device. `dxdevice` is really an adapter. This matches a wider cleanup elsewhere, where names like `scale1` and `imageEffect` are being swapped for names that describe the object.

I'll rename them to `dxgiDevice` and `adapter` inside the existing `using` chain and update the `MaximumFrameLatency` line to match. Every `using` block stays in place, so disposal order and scope don't change, and the `try` block that creates the swap chain is left alone. The variables are local, so nothing outside this method needs to change. It's a pure rename, so there is nothing to test beyond the build and the swap chain still being created with frame latency 3.